The number validation rules should fail quietly on text they cannot read as a number, instead of erroring. That includes words, values too large to fit, and a missing value. Validation runs on what users type, so a bad entry should mark the field invalid rather than break the form.

IsNotZeroOrEmptyRule and NumbersOnlyRule are generic over the value type, and on strings they probably convert the text with a parse that throws. That means "two" or "99999999999", which is past the range of a normal integer, probably raises an exception out of Check instead of returning false. A null given to NumbersOnlyRule probably does the same. Because these rules run against raw input, every such exception reaches the screen, when it should just be a failed check.

I will make the conversion non-throwing, in the TryParse style, and treat any failure to read as a failed rule. Wrapping the parse in a catch would also work, but it hides unrelated faults and is clumsier. Overflow has to count as unreadable, not get clamped, and null has to fail without being dereferenced. The test should pin down six cases: "12" passes, "0" still fails the zero check, "two" and the oversized number fail, "7" passes NumbersOnlyRule, and null fails it. Other rules that parse numbers probably deserve the same look.